Clean up the settings view code where single-use temporary variables clutter simple dialog calls and result checks. An example is a message string copied into a local just to pass it to a dialog. The aim is more readable code with exactly the same dialog flow and behaviour.

The shutter-activation path in this settings view first shows the close-lens-rinse warning. It then copies Strings.IDS_AOMSHUTTEROPEN into a local strMsg and passes that local straight to ZaldavexTextMgr.ShowCustomDialog together with the title and the value 52. The local serves no purpose: it is not reused or changed before the call. The same pattern, a local that only carries a value one line forward, shows up in the retainer-size list view, both for the reselected item and for the delete question's result. So I am folding each of these into the expression where it is used, across those files.

This is purely cosmetic. The argument order and the 52 code stay as they are, and the check of GetResult against DR_YES, with the open-lens-rinse warning on any other answer, is untouched. Nothing needs new tests. Existing behaviour around the dialogs should simply still hold, including that a non-Yes answer cancels activation.